When a cell holds a formula whose result is text, the value read for it comes back as the formula itself instead of the text it produces. Reading the same cell in different places also gives different results. Text formulas should yield their computed text everywhere, and numeric cells should still yield numbers.

This method works out the effective type: a formula cell takes its cached result type, and any other cell keeps its own type. It returns NumericCellValue when that type is Numeric. Otherwise it checks whether the type is Formula, and that can never be true once the cached result type has been substituted. So every text formula falls through to cell.ToString(), which probably gives the formula text rather than the result. The same three-line logic is copied into ExtractValue in Ledger.Merge and into RuleTaskBase.CellValue. SheetReadValueProvider uses a slightly different variant that calls StringCellValue on any non-numeric formula.

Fixing each copy in place would keep them drifting apart. Instead I'll add one shared FieldReadHelper.CellValue and have every caller use it, with this method keeping its null and blank checks that return defaultValue. The helper calls StringCellValue only when the cell is a formula and its cached result is String; everything else goes through ToString(). The RuleTaskBase copy then goes away, and its callers switch to the shared helper.

Tests should cover these cases:
- A text formula returns its result text.
- A numeric formula returns a double.
- A plain text cell returns its text.
- A blank cell, a missing cell or a bad column letter returns defaultValue.